The gauge forgets the true pin value once a reading goes past the scale maximum. If a pin is set to 300 on a scale of 200, it is drawn at the maximum and flagged as overloaded, which is correct. But if the scale is then changed, the pin is redrawn as if the reading had been 200. Raising the maximum to 250 clears the overload flag even though 300 is still out of range. Raising it to 400 leaves the pin at 200 instead of 300.

This should work for the inner pin and both outer pins. A redraw after a scale or range change must show the real reading and the correct overload state.

Today each of the three pin setters, the inner pin's setter, SetOuterPin1Value and SetOuterPin2Value, works the same way. It replaces a negative value with zero, clamps anything above the scale maximum down to the maximum and raises the matching overload flag. Only then does it store the result in innerPinValue, outerPin1Value or outerPin2Value, and it draws the rotation from that stored field. The outer scale setter then replays SetOuterPin1Value(outerPin1Value) and SetOuterPin2Value(outerPin2Value) so the pins follow the new maximum. Its comment talks about reclamping stored values, but what it replays is the already clamped number. The inner pin is probably replayed the same way when its scale or range changes.

The cause is that clamping is a drawing concern, yet it is written into the state. Once 300 has been saved as 200, nothing later can know the reading was higher. Raising the maximum to 250 then draws 200, which is not greater than 250, so the flag drops. I could add a second field holding the raw value next to the clamped one. That would be more state to keep in sync, and nothing needs the clamped number stored, since the setter can recompute it each time. So I will store the value right after the negative-to-zero step and before the overload clamp. The rotation will be computed from the local clamped value, and for the inner pin the range offset unitDiff will be too. That keeps the drawn angle and the range behaviour identical to now for in-range readings. I will also reword the comment in the outer scale setter, because the replay no longer reclamps a stored value. It now redraws the kept value against the new maximum.

Negative readings are still turned into zero before they are stored, so they remain stored and drawn as zero without a flag. That is deliberate, because there is no negative overload to remember. The overload test stays strictly greater than the maximum, so a value equal to the maximum is drawn at the end of the scale and is not flagged. The rangeSize-of-zero behaviour described in the inner pin comment is unchanged, because it still divides using the clamped value.

One thing still needs a look. Any property or caller that reads innerPinValue, outerPin1Value or outerPin2Value will now get the unclamped reading instead of a value capped at the maximum. I need to check those readers and confirm that this is what they expect.

A test should set a pin to 300 with maximum 200 and expect the pin flagged and drawn at 135 degrees. After raising the maximum to 250 it should still be flagged and still drawn at 135 degrees. After raising it to 400 it should be unflagged and drawn at 300/400·270−135, which is 67.5 degrees. The test should do this for both outer pins and for the inner pin through its scale change. It should also check that a negative input stays at zero with no flag across a scale change.